The app cannot load its images when it runs on a case-sensitive system such as Linux under Mono. Resource paths use backslashes and a mix of "Graphics" and "graphics" as the folder name. The bitmaps should load on every platform, not only on Windows.

In LoadBitmap the paths are written as "Graphics\\podpowiedz.jpg" and "graphics\\okienkoopis.png". On Windows this works because the file system ignores case and treats the backslash as a separator. On a case-sensitive file system the backslash probably becomes part of the file name, and "graphics" is a different folder from "Graphics", so the Bitmap constructor throws. The fix is to use forward slashes and the one spelling "Graphics", since the Windows APIs accept forward slashes too. I could build each path with Path.Combine, but a plain forward slash is the smaller change and reads the same everywhere.

The same kind of literal appears in many controls, including UstawieniaGry, PanelOpisLekcji, MenuGlowne and SuperLista, so all of them need the same change, along with any path not yet fixed. The file-name parts also have to match the case on disk, for example "Logoobtevan.png". That still needs a check against the real folder. A good test is to start the app on a case-sensitive system and confirm that every screen loads its images.